Restarting the DorvoLor window fails when the restart comes from a background thread. The old form is closed off the UI thread, which can run ahead of its queued Cleanup, and the replacement form never appears on screen. A restart should close the old window cleanly after cleanup on the correct thread and show the new one.

Right now, when InvokeRequired is true, Cleanup is queued with BeginInvoke under _padLock. Then _ps.Close() runs directly on the calling thread, outside both branches. So Close touches the form from a non-UI thread, and it can run before the queued Cleanup. PsFormClosed sees _restart, calls InitializeDorvoLor(_lastBidPrice) and clears _restart, but nothing ever shows the new form. I'll put Close inside the same BeginInvoke delegate, after Cleanup. That keeps the order and runs both on the UI thread. In the direct branch I'll call Close right after Cleanup. I'll also call _ps.Show() after InitializeDorvoLor in the restart path. Invoke would block the caller, so BeginInvoke stays.

The lock still only covers the queuing, and the comment should say so. The known gap remains: the new form is not hooked to SettingsChanged, so I won't claim otherwise. Whatever InitializeDorvoLor assigns to _ps probably needs its FormClosed wired, which I should check. A test should trigger a restart from a worker thread and check three things: Cleanup runs before Close, both run on the UI thread, and a visible new form exists afterward.